The permissions services still carry the names of two earlier codebases. Namespaces and usings say `GalvoVan`, the EF context is `BriletroDbContext`, injected as `briletroContext`, and doc comments cite `BRILETRO-009`. This product is BeasBusiness. Rename the permission catalog, group-permission and user-permission services so the namespace is `BeasBusiness.*` and the database context is `BeasDbContext`, injected as `beasContext`. Ticket references in comments should become `BEAS-009`. Behaviour must not change: same queries, same validation, same audit suppression, same cascade on delete. The point is to stop the mixed names from confusing people and tools.

Today `PermissionsService` lives in `GalvoVan.Services.Implementations.System.Permissions`. It imports `GalvoVan.Data`, `GalvoVan.Mappings.Permission`, `GalvoVan.Models.Permission`, `GalvoVan.Others.Audit`, `GalvoVan.Others.Permissions` and `GalvoVan.Services.Repositories.System.Permissions`. It takes a `BriletroDbContext` plus an `IPermissionRegistry` in its constructor and keeps the context in a `briletroContext` field. Every member goes through that field: `Get`, `EnsureRegistryEntriesAsync`, create, `UpdateAsync` and `DeleteAsync`. The summary comment cites BRILETRO-009. None of these names matches the BeasBusiness project, and the neighbouring `GroupPermissionsService` and `UserPermissionsService` share the same problem.

The need is purely about identity. The data layer and the other namespaces are probably being moved to `BeasBusiness.*` at the same time, and the context class is probably becoming `BeasDbContext`. So this file has to follow, or it stops compiling. I update the six `using` directives and the namespace declaration. I change the field, the constructor parameter and the constructor assignment to `beasContext` of type `BeasDbContext`, and make every access go through it. The comment reference becomes BEAS-009.

I could alias the old type or leave the local name as `briletroContext` and only swap the type. That would leave half-renamed code that is harder to grep. I will change the identifier everywhere and leave the logic exactly as it is. The code pattern `^[a-z0-9][a-z0-9._-]{0,49}$` stays the same. So does the registry short-circuit before the `AnyAsync` existence check, and the `AuditInterceptor.Suppress()` block around the startup save. The manual cascade in `DeleteAsync` stays as well: it removes `GroupPermissions` and `UserPermissions` rows for the code, then the permission, then calls one `SaveChangesAsync`.

One thing needs a look. A second `PermissionsService` uses a primary constructor taking `BriletroDbContext`, `IPermissionRegistry` and an `ILogger`, and it declares the same namespace. Both must be renamed the same way, and I need to confirm they don't both end up compiled into one assembly under the same name. The rename itself doesn't create that risk, but it is worth checking while I'm here.

Beyond these services, several other places probably need the same treatment. DI registration, the `DbContext` class and its migrations snapshot, the repository interfaces in `Services.Repositories.System.Permissions`, the mapper and model namespaces, and any `InternalsVisibleTo` or test projects are all candidates. Any `nameof`, string or reflection reference to "Briletro" or "GalvoVan", such as a connection-string key or a logger category filter, should be searched for as well. Renaming a C# type doesn't change table names unless a convention derives them from the class name. Migrations should be checked so that no spurious schema change appears.

For tests, the existing permissions tests should pass unchanged after their usings are updated. Construction through DI should resolve `PermissionsService` with a `BeasDbContext`. `EnsureRegistryEntriesAsync` should still insert missing registry codes and skip the save when nothing changed. Create should still reject a duplicate or malformed code. Delete should still remove dependent group and user rows and return false for an unknown code. A quick solution-wide search for the old names should come back empty.